Building the top-level artefact list fails with a null reference when a COF model has no side panels, which can happen for models without that list. Such models should still work: tabs, context menus and backstage tabs are collected as before, and side panels are simply omitted.

GetTopLevelArtefacts starts a new list from CofTabs and then calls AddRange on CofContextMenus, CofBackstageTabs and CofSidePanels, in that fixed order. Its summary says none of the lists may be null. CofSidePanels can apparently be null, probably for models that never set up that list. In that case AddRange throws an ArgumentNullException and the whole collection step fails. I guard only the side panel call with a null check and update the summary to say that only that list may be null and is skipped. That keeps the order of the other three lists unchanged.

I could have made every list null-tolerant, or used a null-coalescing empty list. But the other three are still expected to be non-null, and the comment now says so explicitly. An empty side panel list behaves as before. A test should build a model whose CofSidePanels is null and check that the result holds tabs, context menus and backstage tabs in order. A second test should check that a populated side panel list is still appended last.